The camp tests still carry debugging leftovers: the building-edit helper and the campfire test write diagnostic dumps to a temp file, which has no place in the suite. The campfire check also lights the fire before refilling it, so it never shows that lighting uses the stocked wood. The camper bedtime test asserts more than its purpose. The tests should be clean, check the real refill-then-light flow, and check only what each test is about.

Today `Edit` wraps its `Do` sequence in a try/catch. On failure the catch writes `Out`, the player's position, `interactor` and `interactableCandidates` to a file under /tmp, then rethrows. The campfire test also writes `Out` to that same file right after "EditFire". These are leftovers from debugging an interaction. The rethrow already surfaces the failure, so I'll drop both. `Edit` becomes a plain `Do` call. I won't keep the dump behind a switch, because a test suite shouldn't write to fixed paths on the host.

Next, the fire order. The test clicks "EditFire" and asserts only `fireBurning`, then refills. That never exercises the fire drawing on stock. I'll refill first and keep the checks that `Cove.state.stock` is exactly one wood and that the player's inventory no longer holds wood. Then I'll light the fire and assert that it burns with `fireFuel` above 0.9 and that `stock` is now empty. Together these pin down that lighting uses the refilled wood.

In the sleep test, the camper waits up to 40 one-second steps for `Modes.sleeping`. The extra assertion then demands that `currentBuilding` is the single tent `Buildable`. The test is about bedtime, and which building the camper ends up in is probably not settled by its setup. So I'll keep the sleeping check and drop the tent identity assertion.